The bananapult setup still depends on the old Unity3D factory namespace, which is being retired as the MonoBehaviour hook factory moves into Mercury with its other factories. After the move, this code should still build, and the tutorial arrows for the bananapult and for each banana-bunch indicator should still be attached to their game objects so they get Unity's callbacks as they do now.

Right now this file imports Imagine.Unity3D.Factory and passes each ITutorialArrow straight to _hookFactory.Create, once with goBananaPult and once with bunchIndicatorGO. In the relocated hook factory, both Create overloads take an IMonoBehaviourHookReceiver, and the two-argument one adds a MonoBehaviourHook to the given GameObject and sets its Receiver. ITutorialArrow probably does not declare that interface, so once the old factory and its using are gone, these calls stop resolving.

One option is to make ITutorialArrow extend IMonoBehaviourHookReceiver. That ties the Interface-side type to a receiver contract that may not be visible from there, so I'll check where it lives first. The smaller fix is to drop the stale using and cast the arrow to IMonoBehaviourHookReceiver at both call sites. The risk is that the cast only fails at runtime, so I need to confirm that whatever Create3D returns really implements the receiver. The other files that import the old namespace lose that import too. A test should build the bananapult and check that goBananaPult and each bunch indicator carry a MonoBehaviourHook whose Receiver is the arrow made for it.